The cmdlet classes in the NSX Policy SDK declare their PowerShell cmdlet attribute with a short name that depends on using directives and can clash with other identifiers. Every class should name it fully qualified, so it resolves the same way in any namespace.

Right now InvokeGlobalInfraDeleteTier0StaticRoutes is marked with the short Cmdlet attribute and VerbsLifecycle.Invoke. Both names resolve only through a using directive for System.Management.Automation. That is fragile. If any namespace in the SDK later defines a type called Cmdlet or VerbsLifecycle, it can shadow these names. That leads to ambiguity errors or a wrong binding, and the cause is hard to see in generated code. Some sibling classes already spell out System.Management.Automation.OutputTypeAttribute and System.Management.Automation.PSCmdlet, so the files are inconsistent today.

I will write the attribute as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke and keep the noun "GlobalInfraDeleteTier0StaticRoutes" exactly as it is. Adding or relying on more using directives would not remove the ambiguity risk, so I prefer full qualification. The verb and noun strings must not change, because users call these cmdlets by name. Many other cmdlet classes need the same edit. In this file the OutputType attribute and the PSCmdlet base class stay as they are. A test should check that each exported cmdlet name is still the same.